In the results grid, rows that belong to the same group look exactly like every other row. The only thing that shows the group is a group cell. Each row should instead be painted in its group's colour, so users can see at a glance which results belong together.

Right now the column-generation handler only gives the group column a cell style with a mouse-up handler. It then sets the DataContext to _SoundDataTable and binds ItemsSource. Nothing styles the rows themselves, so the group colour, stored per row as the colorcode number, never reaches the row background. I'll set the grid's ItemContainerStyle to a Style for Xceed's DataRow. Its Background setter binds to colorcode through a value converter. The converter reuses WindowMain.getColorCodeFromNumber to turn the number into a colour string, then into a SolidColorBrush. That keeps a single source of truth for the group palette rather than duplicating colours in XAML. It also works row by row without hooking row-loading events.

I place the style outside the per-column handler so it is built once. ConvertBack throws because the binding is one-way. Edge cases need a look. A null or DBNull colorcode goes through Convert.ToString, so I should check what getColorCodeFromNumber returns for an empty string, because ColorConverter.ConvertFromString may throw. A test should check that rows with the same colorcode share a brush that matches the group's colour.